The template transactions screen lets users add rows by hand, import them and delete them, but changing a row already in the grid is not reliably supported or checked. Picking a row should load its details into the entry fields, turn the Add button into Update, and, after Update and Save, keep the changed values in the template's stored data.

The existing test seeds an authorised "Payroll" template, adds and imports rows, and checks TemplateData holds R1 and R2 with their payee, account, bank code, branch and amount. It then answers the [10257] prompt and deletes a row from dgvBBCodes. Nothing between import and delete covers editing, so the edit path through the grid, the Add button and Save is untested. The form code probably needs work too: a cell click on a row has to fill the fields and switch btnAdd's text to "Update", and that mode has to replace the selected row rather than append a new one.

I'll widen the test, renaming it to say edits are kept, and put the edit just before the delete. Clicking the RefNo cell of row index 1 targets R2, since rows are ordered by RefNo. I set txtAmount to 1200, click btnAdd and then btnSave. The test checks that the button reads "Update" after the click, and that the stored Amount for R2 is "1200". The delete step that follows still acts on row 0, so it should not be disturbed.